The location-disabled warning dialog uses the builder variable alert33. The number tells a reader nothing, and this kind of name appears across the project. We want a plain, descriptive name so the code is easier to read and maintain, with no change in behaviour.

When CrossGeolocator reports that geolocation is off, this block builds an AndroidX AlertDialog. The builder is named alert33. The dialog shows a Thai message telling the user to turn location on and reopen the app. Its "Close" button shows an "Exit!" toast, calls FinishAffinity and then exits the process. The numeric suffix has no meaning that I can see. It probably exists only to keep the name from clashing with other builders, but this builder lives in its own if-block, so a plain name like alert should not collide with anything. I still need to check the enclosing method for another local named alert in an overlapping scope, because that would fail to compile.

This is a rename only. The title, message, button text, handler and Show call all stay exactly as they are. I am doing the same cleanup in other files, for example alert22, fragment9 and webClientnn. There are no behavioural tests to write. The build compiling, plus the dialog still appearing with location off, is enough to verify it.